The transaction dialog handles `AccountIndex` as a position in the account list. Other parts of the code treat it as an account id. Opening a transaction therefore selects the wrong account in the combo, or throws. Saving writes a list position where an id belongs. Transfers between accounts are affected too, because they convert ids to indexes inconsistently. `AccountIndex` should consistently be an account id everywhere, so that opening, editing and saving always select and record the correct account.

Right now the dialog fills `AccountCombo` by walking `GetAccountIdList()` and adding each account's name. It then assigns `td.AccountIndex` straight to `SelectedIndex`. When the date or account changes, it writes `AccountCombo.SelectedIndex` back into `td.AccountIndex`. That only works if ids happen to equal list positions. The neighbouring code already treats the field as an id. An income path passes `accIndex` (an id) to `GetAccountIndexByID`. `SaveTransferCash` itself takes account ids, so the `GetAccountIndexByID` conversions at those call sites are wrong. I'm settling on the id meaning instead of keeping positions, because the stored data and `SaveTransferCash` both speak in ids.

On load, I'll map the id to a position with `GetAccountIndexByID`. On write-back, I'll look up the id at the selected position in `GetAccountIdList()`. A `SelectedIndex` of -1 has to stay -1 rather than being used to index the list. On the load side, `SelectedIndex` still throws unless the value is -1 or below the item count. It's probably worth a look at what `GetAccountIndexByID` returns for an unknown id.

Other pieces need the same treatment. The transfer editor's combos should use `accList.IndexOf`. The transfer and income paths should pass ids straight to `SaveTransferCash`. The comments should say "id".

Tests should check that an account whose id differs from its list position round-trips through load and save. The transaction-list assertions on `ID` and `Amount` of a listed row also need to pass.